In the part-sketch import code, two loops in a row use the same loop variable name, `node2`. One walks a sketch's shapes and the other walks its constraints. The name says nothing about what is being iterated. Because it is reused, a reader or reviewer can easily confuse which array a later reference points to. Each loop variable should have a name that says whether it holds a shape entry or a constraint entry. The code's behaviour, error messages and id assignment must stay exactly the same.

The method reads a sketch object `s`. First it collects the written shape ids into `fixedIds`. It then loops over `s["shapes"]` with a variable called `node2`, passes each entry to `Shape.From`, reads its trimmed `id`, and mints a "p" id through `Next` when no id is written. Next it collects constraint ids into `pinned` and loops over `s["constraints"]`, again with a variable called `node2`, pattern-matching each entry to `JsonObject cc`. The two loops are separate scopes, so the shared name compiles. It is still vague, though, and in a long method it is easy to misread which array is in play.

I am renaming them to `shapeNode` and `constraintNode`. An alternative is to pattern-match directly in the foreach, but that would change which non-object entries reach `Shape.From`, and so which errors are thrown. A plain rename keeps every path identical. Inside the shape loop both uses have to change: the `Shape.From` argument and the `id` lookup that uses the null-forgiving operator. In the constraint loop the only use is the `is not JsonObject cc` check. After that point the body works on `cc` and `c`, so nothing further needs to change there.

This is a pure rename, so I expect the existing tests on sketch import to pass without changes. They should still cover the case where a shape is not a valid line, polyline, circle or arc, the case where a constraint is not an object, and the minting of "p" and "c" ids around ids that are already written.